The back office's document windows hard-code the status a document takes. A new document always starts in the "open" status, whatever its type's workflow says. For types whose status mappings define other statuses, new documents start in the wrong status, and posting or cancelling goes to the wrong final status. An OP posted this way may not move its stock. Each window should take the initial, final and cancel statuses from the document type's configured status mappings.

Today DocumentDetailVM creates a new document with DocumentStatus.OpenId and ignores the type's mappings. The post and cancel commands probably use fixed codes too. The reconciliation window has no cancel at all. The mappings already hold what I need. IsInitial marks the start status, IsFinal with CanBeSelected marks the status a document is posted to, and IsFinal without CanBeSelected marks the cancel status. Several windows need this, including detail, RP and RM return, so I'll put one shared helper in DocumentUtil rather than repeat the lookup in each view model. The helper fetches the mappings with their DocumentStatus included. Where several mappings match, it takes the lowest SortOrder. If none matches, it throws an InvalidOperationException with a Portuguese message, because a silent fallback to a fixed status would hide a misconfigured type.

DocumentDetailVM calls it once on load and keeps the result. The RP window gets a cancel command that looks up the cancel status the same way. A server test should pin down that OP resolves to draft, confirmed and canceled, and EC to draft, closed and canceled. It should also check that an OP posted to its final status puts its by-product quantity into stock at the destination.